Exporting waveform data to a text file crashes SnapView when the chosen file cannot be written, for example when the target file is already open in a spreadsheet program. A failed write should show the user an error message with the reason and leave the application running. The export should report that it did not succeed, rather than returning as if it had.

Today, once SaveDialog succeeds, the export builds a FileInfo from SaveFilename and opens it with CreateText inside a using block. It then writes the "Dalvanix SnapView Data Export" line, wvfmTitle2 and the joined Hdr2. After that it writes a workstring/worksubstring pair for each WaveformSeries where BuildStrings returns true, and finally returns true. Nothing catches anything. If CreateText throws, for instance because another program has the file open, or if a write fails partway, the exception leaves the method and probably goes up unhandled, which ends the program.

I plan to wrap the whole using block in a try/catch, not only the CreateText call. A write can fail after the file opens, and the using still disposes the writer on its way out. The catch shows cTaskDialog.MessageBoxError with App.Export and App.ExportFailure as title and text and ex.Message as the detail, then returns false so the caller knows the export did not happen. Those resource strings need checking: App.ExportFailure may not exist yet. A catch-all on Exception is a broad choice, but for a user-driven file write, reporting any failure beats crashing. The success path and its return value of true stay the same. A test should lock or hold the target file open and check that the error appears, that the method returns false, and that the program keeps running.